Several view models in the core project import namespaces they don't use. This file pulls in planes, errores, firma, client-manager and backend-model namespaces that nothing in it references. The clutter hides real dependencies and makes refactoring the namespaces noisier. Remove the dead imports without changing behaviour.

This view model's using block imports TorteZa.Core.Models.Common.Planes, the Jaltatix contract namespaces for Errores, Firma and Planes.Response, TorteZa.Core.JaltatixManagers.Client and TorteZa.Core.BackendModels. As far as I can tell, none of their types are referenced in the body. I'm doing the same cleanup across sibling view models, where some files also need call-site fixes to compile, such as renamed HandleTalvotixError arguments and enum members. Here only the imports need to go. I'm keeping Managers, Models, Services, Presenters, MvvmCross.Commands, Refit and Newtonsoft.Json. That list is conservative, because Refit and Newtonsoft may still back exception handling or serialization.

The main risk is an extension method or a type that resolves implicitly through a dropped namespace. Those errors would only show up at build time, so the check is that the project compiles cleanly and the existing view model tests still pass. No new test is needed.